The shift solver's code lives under the single-letter namespace `D`, which tells a reader nothing and makes references like `D.RuleSet` or `D.ShiftSolverLog` hard to follow. It should carry a descriptive name, and every caller, including the viewer tests, should keep building and behaving as before.

The solver types (`RuleSet`, `RuleItem`, `RuleExpression`, `ShiftSolverLog`) sit in namespace `D`. Callers reach them through `using D;` or qualified names such as `D.RuleSet`. This viewer test captures `D.ShiftSolverLog.Output` before a failed `OpenFileAsync` call. It then asserts that the same writer is still in place afterwards, next to the checks on `Rostering2.Logger.Output` and `App.Rules.Log.Output`. The single letter is opaque, so I am renaming the namespace to `ShiftSolver`.

This is a pure rename. I considered a `using D = ...` alias, but that would keep the meaningless name alive. So I update each reference: using directives, fully qualified types in `ConstraintRows`, `ConstraintMenuItem`, the constraints browser panel and the cover grid, and the test files. I still need to check for possible clashes, since a class or member named `ShiftSolver` in another namespace would make the qualified names ambiguous.

This test's intent stays the same: a rejected solution file must not redirect any of the three solver log outputs. Only the qualifier changes.